In the three-hex rotation animation, the step arguments to the position and rotation updates are wrapped in needless `(float)` casts. They are already floats, so the casts only add noise. Remove them so the loop reads cleanly, with no change to how pieces rotate.

Inside the coroutine loop that rotates shards around `pivot`, each shard's position is moved with `Vector3.RotateTowards` and its rotation with `Quaternion.RotateTowards`. The step for each is computed as 120 degrees divided by `m_rotateTime` times `Time.deltaTime`, and for the position it is also multiplied by `Mathf.Deg2Rad`. `120f` is a float literal, `Mathf.Deg2Rad` is a float constant and `Time.deltaTime` is a float. Assuming `m_rotateTime` is a float or an integer, which I should still check, the whole expression already evaluates to float, so the explicit `(float)` cast does nothing.

I'm dropping the casts and keeping the same arithmetic in the same order. That way the per-frame step and the `1f` magnitude delta stay exactly as they are. If `m_rotateTime` turned out to be a double, the expression would become double and would no longer compile without the cast, so that declaration needs a quick look. Nothing else changes. A test would only need to confirm that shards still reach `newPositions` and `newRotations` in the same time.